The generated EBX type classes pass a null type argument to EbxFieldMetaAttribute in two different spellings: `(System.Type)null` in some files and `(global::System.Type)null` in others. The casts add noise to thousands of attribute lines, make the files inconsistent, and tie every line to how `System` resolves in that file. The goal is one plain, uniform spelling for this argument across all the SDK EBX classes, with no change to the attribute data the types carry or to how the editor reads field layout, hashes, indices or array element types.

Right now every field in these classes, including __Id, ParameterName, NodeId, Weights, MorphBlends and the FBMorphConnection hashes, is tagged with an EbxFieldMetaAttribute whose third argument is a null type written as `(System.Type)null`. Across the other classes the same argument is sometimes written `(global::System.Type)null`. The other arguments are the type flags, the byte offset, the array flag and the element type code (for example 68 with true and 16691 for the float lists). The cast carries no information. It only says which parameter type the null is for.

An explicit cast on a null literal matters only when overload resolution is ambiguous. If EbxFieldMetaAttribute has a single constructor of this shape, or no other five-argument overload whose third parameter could also take null, then a bare `null` binds to the same constructor and the compiler emits the same attribute blob: a null Type argument. So the change is purely textual. I still need to check the constructor list on EbxFieldMetaAttribute before I rely on that. An overload with a string, object or nullable third parameter would make a bare null ambiguous or, worse, bind quietly to a different constructor. That check decides whether this approach is viable at all, so it comes first.

I considered the other option the code itself hints at: standardising every file on `(global::System.Type)null`, since some files already use it. That would fix the inconsistency but keep all the noise, and it would still spell out a type the compiler can infer. Dropping the cast removes the dependence on namespace resolution entirely, and it makes a later global search for stray casts trivial. I am not touching the other stylistic differences between files, such as offsets written as 24 versus 24u or tabs versus spaces. They do not affect what gets emitted, and mixing them in would blur a mechanical edit.

The edge cases are the attributes where the cast sits next to non-default values. These are the list fields Weights and PreviousWeights, with true and 16691, and MetaMorphWeights with 24883. They need the same result: a null type with the array flag and element code unchanged. Literal offsets without the u suffix still have to convert to the uint parameter exactly as before. The __InstanceGuid properties that use 24918 and offset 1 are in the same situation. Nothing about field order, HashAttribute or FieldIndexAttribute changes.

Beyond this file, every generated EBX class in the SDK gets the same replacement, in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces and in both cast spellings. If a generator or template produces these files, it probably needs the same change so regeneration does not bring the casts back. That is worth a look.

For tests, I want a reflection check over every property carrying EbxFieldMetaAttribute that compares the type flags, offset, base type (still null), array flag and element type code against a snapshot taken before the edit. I also want a build check that shows the compiler reports no ambiguity. A simple search confirming that no `(System.Type)null` or `(global::System.Type)null` remains in the EBX sources would keep the spelling uniform from then on.